When the enemy master data for an enemy id can't be found, the two damage supplement rate lookups return 100 instead of the neutral multiplier. Every other path returns a factor already divided by 100. Any damage calculation that hits a missing enemy is therefore inflated a hundredfold. A missing enemy should simply mean no matchup bonus.

GetAttackEffectDamageSupplementRate returns a hard-coded 100f when GetEnemyMasterById returns null, and an existing comment notes that this skips the /100 applied on the other paths. The second method starts supplementRate at 100f as a base for killer and power-up percentage points. On the missing-master path it returns supplementRate unmodified, while the normal return further down produces a multiplier. Callers treat the result as a multiplier, so a missing enemy row produces a ×100 factor instead of ×1.

For the first method I'll return 1f. For the second I'll return supplementRate / 100f rather than a literal 1f, so the early return stays tied to the same base as the normal path. The Japanese and English comments that say "100 (no correction)" need updating as well. A test should look up an enemy id with no master row through both methods and expect exactly 1. It should also confirm that an id with a valid row gives the same value as it does today. Callers may have worked around the 100 somewhere, so they still need a look.